Deleting a teacher in the jalvovo app is not reliable. A teacher whose name contains a character that pattern matching treats as a wildcard, such as "Lai_", can take another teacher with them ("Laia") and that teacher's enrolments. The deletion can also fail when the enrolments form was opened earlier and left its last query unfinished. Saving a new row in the enrolments grid is likewise expected to work while a second enrolments form is open. Deleting must remove exactly the chosen teacher and their enrolments, whatever other forms have been opened, and the tests should cover this.

The existing test for deleting teachers inserts "Zoe" into profes, adds two matching rows to matricules, picks her in profesCombobox, clicks botoEsborrar, and checks the "Esborrant Zoe..." message, that her rows are gone, and that the combo matches the table again. That name has no special characters and nothing else is open during the delete. So the test passes even if the delete matches names with LIKE, and even if another form is holding the shared connection.

I am turning both of these into explicit checks. The teacher becomes "Lai_". Under LIKE the underscore matches any single character, so a pattern delete would also hit "Laia". After the click I check that no "Lai_" rows are left in profes or matricules, and that "Laia" still has exactly one row in each table. The single-row checks depend on the seed data giving Laia one row in each table, so I need to confirm that before relying on them. A "%" in a name would expose the same fault. One wildcard case is enough to require an exact, parameterised comparison, so I am not adding a second name.

The second problem is state left behind by other forms. FormMatriculacions leaves the reader from its last query open. With MySQL, an open reader on the same connection makes the next command fail. Before clicking delete, I open that form from its menu item and dispose it, and then the delete has to succeed anyway. Disposing the form probably does not close the reader, which is the point of the test. The fix belongs in the data layer: readers have to be closed once a query finishes, not left to the form's lifetime. Other projects' BD classes get a similar test, where an update runs right after a query on the same object. That suggests the fault is general and not just in this form.

The grid-saving test gets the same treatment. After opening FormMatriculacions through the Menu helper, I click matriculacionsToolStripMenuItem on main a second time. This leaves a second instance open, which queries on the same connection, before the row is added and saved. The test name now states that condition. Cleanup changes too. The test only holds a reference to the first form, so disposing only that one would leave the second instance open and leak it into later tests. The finally block therefore disposes every FormMatriculacions in Application.OpenForms. It takes a ToList copy first, because disposing changes the collection while it is being looped over. The delete of "Quim" from alumnes stays as it is.

What these tests must pin down: an exact-name delete that spares the near-match in both tables, a delete that works after another form has run a query, and a save that works with two enrolment forms open. The combo has to stay in sync with profes and must no longer list "Lai_".